The dialogue test builds a running hero by hand: it sets the axis, presses shift and steps a frame. It then checks that he is frozen and idle using three separate asserts. New tests for the wallpaper and the first ending need the same setup and the same checks. Without a shared base for this, every test copies that boilerplate, and the copies can drift apart.

Right now EngineTest gives tests a Hero() that has ground set, and nothing more. DialogueShowsEveryLineThenFreesTheHero does the rest itself. It sets Horizontal to 1, presses LeftShift and runs a frame so the hero is actually running. It adds a CircleCollider2D inline as the trigger argument. Then it asserts that canMove is false, that the Run bool is false and that moveX is 0. The wallpaper test needs exactly that setup and check, and so does the FirstEnding test. For the ending test I also want the hero to already carry the collider, so the test can pass it with GetComponent<Collider2D>().

I'll add two protected static helpers on the base class. RunningHero() puts the collider on the hero and starts him running. AssertFrozenIdle() holds the three assertions. The setup has to start the hero running first, so that freezing visibly resets Run and moveX; an idle hero would pass the check trivially. The dialogue test then switches to these helpers, and its behaviour checks stay the same.